A POST to the service with an empty body breaks the host. The web encoder throws on the empty body inside Mono's listener loop. Calls like ORIONTurnOver with no body, or CheckExist with "{}", should get their normal answers, with missing parameters taking their defaults. The host should keep serving requests after such a call.

Today CreateHost adds the IBossService endpoint with a plain WebHttpBinding. A request body of zero bytes therefore goes straight to the web message encoder. Under Mono that encoder throws on such a body in the listener loop, before any dispatch formatter runs. Handling message.IsEmpty in the formatter alone can't fix it, because the exception comes from below the formatter. So I'll wrap the binding in a CustomBinding. I'll find its MessageEncodingBindingElement and put the wrapping EmptyBodyEncodingBindingElement in its place. That element hands a zero-byte body up as an empty message and otherwise defers to the original encoder. Replacing the element at its own index keeps the transport and the rest of the stack exactly as WebHttpBinding built it. WrappedJsonBehavior still goes on the endpoint.

With empty messages now reaching dispatch, the formatter has to fill every parameter with its default and return. It also has to serve single-parameter operations, but not GETs, whose parameters come from the address. A test should post an empty body to ORIONTurnOver and "{}" to CheckExist. It should then make one more normal call to show the host still answers.